In the checkout gift-card flow, the success handler that is passed to the add-payment operation has a name that reads like an event handler for an "init result". That is misleading. Give it a plain name that says it is the success callback, and leave the behavior exactly as it is.

Inside the command that adds a gift card, I define a local function and hand it to the operation through the onSuccess parameter. It captures pinIsMandatory and needsValidAccountCheck and returns an OperationResult. Its current name, OnInitResultSuccess, suggests an event handler or something tied to an init step. It is really a local success callback for this one submission. The nearby comment about PinIsMandatory being set only after the server check already explains what it does. So the name is the only thing that misleads readers.

I'm renaming it to SuccessCallback. That name matches what the onSuccess argument expects and stays local in scope. Since it is a local function, the only references are its declaration and the onSuccess argument, so both change together and nothing outside the method is affected. Behavior does not change, so no new test is needed. The existing gift-card submission tests should still pass as they are.